The update-check code no longer builds against the current logging, Wup and net-service libraries, so the client cannot ask the back end whether a newer version exists. It should compile again and send its getMobileUpdateInfo request over plain HTTP.

The file imports BelvaTra.Log.Logging as a namespace. Elsewhere, though, Logging is a type in BelvaTra.Log, used as Logging.Impl, and BelvaTra.Log is already imported here. So that using probably names nothing and should go. JceOutputStream, which serializes the context before it is base64-encoded, probably lives in Wup.Jce, so that is the namespace to import in its place. The request is still built with ReqMode.HttpNoneReqMode. I plan to switch it to ReqMode.Http, which I take to be the HTTP mode the net service now accepts, and I still need to confirm that member in the enum. I'm not adding a compatibility alias in the libraries, because only this call site needs fixing.

Once Wup.Jce is imported, an unqualified Convert may clash with a Convert type from one of the imported namespaces. I'll write System.Convert.ToBase64String so the call resolves without doubt. The existing comment about the callback being skipped on network failure or a null response still holds. A test should check that the update request goes out in Http mode with the mobileui servant and getMobileUpdateInfo function. It should also check that the encoded context is valid base64 of the JceOutputStream bytes.